The base code-correspondence screen cannot be loaded on its own. When no list of year-N codes has been supplied, loading it for an establishment that has N-1 codes should show one row per N-1 code, ready to be assigned. Instead, the screen cannot be exercised in that state. Selecting the "Supprimé / Non Concerné" entry in the year-N column is also taken as if it were a real code. On top of that, each reload and each dialog leaves Windows Forms objects behind. The screen should load cleanly, treat that entry as "no code", and release what it opens.

`_lstNouveauCodesSA` is only set through `ListeNouveauCodesSA`. When the caller never sets it, the field stays null, and `ChargerEcran` probably dereferences it when it builds the grid. That breaks the case I want to cover: the screen with no N codes provided should still list every N-1 code with nothing assigned. Starting the field as an empty list is simpler than adding null checks at each use, and it keeps the property's meaning unchanged. The `_lstNouveauCodesSA_AvecNC` field is a separate list, and I still need to look at whether it needs the same treatment.

The current-row handler compares the year-N cell against "Non Concerné". The label the grid carries for that choice is probably "Supprimé / Non Concerné", so the comparison never matches and the label text lands in `codeSaAA` as if it were a code. I'll compare against the full label. While I'm in this file, `ChargerEcran` creates a new `ToolTip` on `btValider` every time it runs the branch that sets `Etat.ModifEnCours` to false, and those objects pile up across reloads. Keeping a single `_toolTip` field, created on first use and reused afterwards, avoids that. The `openFileDialog` used for import and the report form `frm` are never disposed. Disposing each one right after use is enough. A `using` block would be tidier, but the calls already sit inside try blocks, and an explicit `Dispose` keeps the change small.

The test should build the screen directly, with `Etat.Etablissement` cleared during construction and restored afterwards, then call `ChargerEcran`. It should assert that `grCorresp` has exactly one row per N-1 code of the test establishment, which is three in the fixture. It also confirms that loading without an N list no longer fails.